In the FX swap maker ticket, the forward point boxes for the second leg can show the wrong value. Each box checks whether one forward point is present but then displays a different one, the "2" value. When the first is set and the second is not, the box shows an empty or wrong number instead of falling back to "0". Each box should show its own value when present and "0" otherwise.

Here is what happens in the refresh code for the no-side quote. The market-maker boxes, pointControl1 and pointControl2, are guarded by MKBidForwardPoint and MKAskForwardPoint, but they display MKBidForwardPoint2 and MKAskForwardPoint2. The customer boxes, pointControl4 and pointControl5, work the same way. They are guarded by BidForwardPoint and AskForwardPoint, but they display BidForwardPoint2 plus BidFwdSpread2 and AskForwardPoint2 plus AskFwdSpread2. A comment even notes the mismatch as if it were intended. If the first-leg value is present and the second-leg value is null, ToString yields an empty string, or the lifted addition yields null, and that gets pushed into the box instead of "0". The reverse case also goes wrong: if the second-leg value is present and the first is null, a real value is hidden behind "0".

My fix is to guard each box on the same property it displays, and to drop the comment. I am not touching what is displayed, only the checks. For pointControl4 and pointControl5 the spread terms are still part of the sum. If a spread can be null while its point is not, the sum would still be null, so I need to check how BidFwdSpread2 and AskFwdSpread2 are typed. The comment says the pointControl10/11 handlers read these boxes, so those handlers will now get "0" in the cases that used to give them an empty string. A test should set the first-leg point and leave the second-leg one null, and the reverse, and then check that each box shows "0" or the real value as expected.